The wizard result types are hard to read at call sites. `Cancelled`, `Accepted` and `Save` do not say whether an edit was dropped, kept only in memory, or written through the manager. That matters for callers that branch on the result, for example to decide whether to refresh from the server. The enum members are now named `EditCancel`, `EditSuccess` and `SavedToServer`. The wizard service that builds these results should report them under those names. Every outcome should stay as it is today, including the case where a save returns nothing.

The wizard service ends each edit or create flow in one of four helpers. Two overloads of FinishEdit exist, one with parameters and one without, and FinishNew has the same pair. All four follow one pattern. A false result from the wizard becomes `Cancelled`, carrying the entity as the wizard left it. An accepted wizard with saveAfterClose off becomes `Accepted`. Otherwise the entity goes through manager.SaveObject. A non-null return becomes `Save`, with the saved instance replacing the edited one. A null return becomes `Cancelled` with default(TEntity).

The need comes from the WizardResultType enum, which is defined elsewhere and is being renamed to `EditCancel`, `EditSuccess` and `SavedToServer`. The domain action result type is going through a similar rename: `Ok`, `Error` and `Cancelled` become `Success`, `Fail` and `Canceled`, and the HTTP data-access base already switches on the new names. Once the enum members change, this file no longer compiles. Each construction site needs the new member, mapped one to one: `Cancelled` to `EditCancel`, `Accepted` to `EditSuccess`, `Save` to `SavedToServer`.

I could keep the old names as extra enum members with the same values, or mark them obsolete, to soften the break. I would rather not. Two names for one value keep the confusion the rename is meant to remove. They would also let call sites drift between the spellings. A clean rename makes the compiler find every consumer, and that is what I want for a value that callers switch on. The private CancelledEditResult helper keeps its name and its false return. Only its doc comment changes, so that it points at `EditCancel`.

The behaviour has to stay exactly as it is. In particular, a null from SaveObject still maps to the cancel member with a default entity and not to `SavedToServer`, even though the user accepted the wizard. Going by the DAO save path, SaveObject creates new objects and updates changed ones. It hands back an unchanged stored object as it is, so that object is non-null. The HTTP DAO shows a message box on `Fail` or `Canceled` and then returns null. The null-to-cancel mapping is therefore the path a caller sees after a rejected server operation. It must keep returning the original entity and the parameters where an overload has them. The non-null save path must still return the manager's instance and not the wizard's object.

Other places need the same treatment. Anything that constructs or compares WizardResultType needs updating too: view models reacting to wizard results, and the result classes themselves if they have helpers such as an "is saved" check. I still need to search the project for the old member names, both in code and in comments or resource text, so that nothing keeps describing the results by their old names.

Tests should pin the mapping for all four helpers. A false result gives `EditCancel` with the edited entity. An accepted wizard without saving gives `EditSuccess` with the same entity. An accepted wizard with saving and a manager that returns a different instance gives `SavedToServer` with that instance. A manager that returns null gives `EditCancel` with a default entity and the original entity kept. For the parameterised overloads, the parameters must pass through unchanged in every branch.